A hyperlink whose id carries its app prefix, such as "reader:<id>", opens its target. It is not treated as a member of its target's link group, though. Other links to the same document are not recoloured with it. Its own Awake lookup also fails, so it never wakes with a resolved document or registers under the base id. Prefixed links should behave like unprefixed ones.

When clicked, the link recolours its group by calling UpdateColorOfLinkGroup with the raw _documentLinkId. Only after that does it split on ':' to decide which app opens the document. In Awake it calls GetGenericDocument with the raw id as well. A prefixed id like "reader:council" therefore fails in both places. The group lookup and the generic document lookup probably key on the bare document id, so the prefix makes them miss. Opening still works because the later split handles the prefix.

I want the base id in both places. Taking the substring after the first ':' with IndexOf(':') + 1 handles both cases. When there is no colon, IndexOf returns -1, the start index becomes 0, and the id stays unchanged. The open path keeps using the split as it does now.

The test adds a prefixed link on the blog page. It should check that clicking it opens the council report. It should also check that the prefixed link is flagged WasVisited and gets the visited colour. Finally, it should check that the home page's own link to the same target is recoloured as part of the group.